Several problems in extension parameter handling need fixing. When an extension's save callback reports failure, the save is still reported as successful, and the earlier stored data may not survive. Host ids larger than the 32-bit range are not read back correctly. In a Robot whose objects have no Extensions parameter, setting a host id does not give back the expected host. Asking for the list of extension ids in the selection without wanting the host list fails. Saves should report failure honestly and keep earlier data, and large ids and older Robots should work.

The save path that writes an extension into its buffer ends by returning true unconditionally, so a failure from the extension's OnSave never reaches the caller. The success result has to come from the branch that actually processed the string set, and the fall-through has to return false. I tie success to the TempStrings.Length < 5 check inside that branch. I still need to confirm that this condition reflects a completed write, and that an early false leaves the stored data as it was, since the test depends on that.

Host ids have two separate problems. When reading modules back, the Id field is parsed with Convert.ToInt32, so any id past the 32-bit range throws or is lost. Parsing with Convert.ToInt64 fixes this, assuming the module Id field is already a long, which I should check. Separately, when ValidParameter reports that the element has no Extensions parameter, SetHostId falls back to the base implementation with Element and HostElement swapped. The fallback then records the relationship backwards, so GetHostId on the element does not return its host. I pass the arguments to the base call in the right order. I fix it at that call rather than in the base class because the base class is probably correct and used elsewhere.

The selection helper that builds the extension id list also fills a host list, and it calls Add on HostElementsRet even when the caller passed null because it only wants the ids. A null-conditional add makes the host list optional. This is simpler than forcing every caller to allocate a throwaway list. The deduplication of extension ids still happens as before, because only the host recording changes.

The tests should pin down each behaviour. The test extension gets a switch that makes OnSave return false. A save with the switch on must return false, and Load must still return the previously saved value. The host-id test sets and reads back 5000000000 to cross the int boundary. A test subclass whose ValidParameter always returns false simulates the Robot without the Extensions parameter, and its SetHostId(1, 3) must read back 1 from GetHostId(3). The selection test calls GetExtensionsListIdFromSelection with a null host list and expects the same B, A order as the non-list variant.